This dispatch-settings UI code is cluttered with casts that do nothing. Every time it sets the main window's cursor, it wraps `Manager.Instance.MainForm` in a `(Form)` cast. The FormClosing check that decides whether to close the shared database connection casts both `MainForm` and each lambda item, even though those are already forms. The noise makes the cursor handling and the close condition harder to read and review. I want these redundant casts gone throughout the file, with identical runtime behaviour: the same cursors, the same messages, and the same rule for closing the database.

Right now the code reaches the main window in two ways. The FormClosing handler uses `LogicManagement.Instance.MainForm`. Everything else, across all the save, register and refresh paths, uses `Manager.Instance.MainForm`. Every one of these accesses is wrapped as `((Form)...)` before `.Cursor` or `.Controls` is touched. In the closing check, the items coming out of `Controls.OfType<Form>()` are cast to `Form` again inside the `Where` lambda before `.Name` is read. `OfType<Form>()` already yields `Form`, so the inner casts are pure noise.

The outer casts look redundant too. A sibling form's closing handler does the same check through a `(Control)` cast, and an SPC helper reads `Controls` through `(pForm as Control)`. Both suggest the `MainForm` properties are probably declared as `Form` or a subclass already, and the casts were added defensively. I still need to confirm the declared types of both `MainForm` properties. If either were `object` or an interface, dropping the cast would stop the code compiling, and I would find out at build time rather than at run time. If they are `Form`-typed, the cast compiles to nothing useful and removing it cannot change behaviour. The runtime check it performed would always succeed.

I am choosing to strip the casts in place rather than pull in a local variable or a small helper like a "set wait cursor" method, even though the repeated pairs of `MainForm.Cursor` and `mForm.Cursor` assignments invite one. A helper would touch control flow in every try/catch block and change the order of the two cursor assignments in some places. In some paths the main form is set first, in others `mForm` is. I want this pass to be purely cosmetic so it is easy to review line by line. I am also leaving alone the mix of `LogicManagement.Instance.MainForm` and `Manager.Instance.MainForm`. Whether those are the same object still needs a look, and unifying them is a separate decision.

The edge cases are about keeping every path identical. The early returns after a timeout (reply empty or starting with the "DSIF ", "EPIF " or "RPIF " prefixes) must still reset both cursors before showing the message box. So must the nonzero `RTN_CD` branches and both the `SqlException` and general `Exception` handlers. The database-close rule must still check exactly the same four names: "FrmInspectionHist", "FrmSetReviewInfo", "FrmUserRegistration" and "FrmTransHist". It must keep the `Count() <= 0` test and still set `e.Cancel = false` before it. I will not rewrite it as `Any()`, tempting as that is, to keep the change minimal.

The same kind of cleanup is going into neighbouring files. There is the matching closing handler for the other history form, the SPC control binder, and the image viewers where numeric casts are being dropped. Those are handled separately. For this file, nothing outside it needs to change as long as the property types already allow the uncast access.

For verification, the first gate is that the project builds with no new warnings. After that, a quick manual check should confirm that changing the equipment selection, applying dispatch rules, and adding, modifying or deleting equipment and review PCs all show the wait cursor on both the main form and this form, then restore the default. That should hold on success, on host timeout and on error. A test should also pin down the closing behaviour. Closing this form while one of the four named forms is still hosted in the main form must leave the shared connection open. Closing it when none of them remain must close it.